File > Save does not keep what is typed on the shown Standort page: latitude, longitude and time zone come back as 0/0/0 from the saved file. Saving after leaving the Wirtschaftlichkeit page also logs an error. Saving should store the shown page's values exactly as leaving that page does, and nothing else.

The save path here runs raiseBenutzerHNN with suppressRaiseNextChanged set, then raises only LasteingabeChanged with the manual-entry checkbox and both loads, each read through getValueAsDouble(0.0). It never writes the coordinates to the project. The private speichern, which setDeaktiv calls when the page is left, calls saveGK and then stores the screen into g_projekt.Standort when the project and its Standort exist. Its comment says it also passes on the manual load entry as SaveMe hands it on. So I replace the lone RaiseEvent with a call to speichern instead of copying the coordinate code. Saving and leaving then store the same things. The call stays after the HNN step and before m_raiseBenutzerHnn is reset, and speichern's comment should name SaveMe as a caller.

That alone is not enough. InitControlsFromGUI returns true for every non-null control, so a page that was left and had its fields cleared in setDeaktiv still saves. That is probably where the NullReferenceException from the Wirtschaftlichkeit SaveMe comes from. I restrict it to controls that are visible. Tests should check that 50° N, 10° E and UTC+1 entered on the shown page are read back from the file, and that leaving Wirtschaftlichkeit for the overview and then saving logs no "Save GUI Data" error.